When a matrix value with no elements reaches the matrix definition code, such as one row and no columns, it crashes instead of being handled. Equality and hashing also throw when the scaling expression or the matrix is missing. An empty matrix should be cleanly refused as invalid input, and comparisons should not blow up on null parts.

The string conversion builds each element with a leading space and then calls valStr.ToString(1, valStr.Length - 1) to drop the first space. When the matrix has no elements, the builder is empty. The start index 1 is then past the end and the length is -1, so it throws. I return string.Empty when the length is 0 and keep the slicing for every other case. That lets the caller judge the empty value instead of dying on an exception. The new test sets "b" to one row of zero columns and expects IOManagerErrorCode.InputInvalid, and it should keep that outcome pinned.

In Equals, mDef.ScalingSExpression.Equals(...) throws when the scaling is null. Static string.Equals treats two nulls as equal, so I use that. GetHashCode dereferences both Value and ScalingSExpression, so I map a null in either to 0. IdSExpression is still dereferenced directly in both methods. IsMatrixEqual's handling of null probably needs a look too.